When a marking file is already open in CCU and is opened again, either through Open or from the Recently Opened menu, a second tab for the same file can appear. The same path can be written with "/" or "\" separators. The existing tab should be selected instead, so users never end up editing two copies of one file.

Today CCUControl checks whether a file is already open by looping over DataTabControl from index 1, since tab 0 is not a marking file. It compares each tab's ToolTipText with the chosen path (OpenedFileName or SpecificStartFilePath) as an exact string match. Forward and back slashes are interchangeable on Windows, but they differ as strings. If the dialog returns one form and the recently-opened list stores the other, the check misses and the file loads again in a new tab. I will normalise both sides by replacing "/" with "\" before comparing, in all four places that do this check. Full path canonicalisation would also be possible, but the separator mismatch is the case at hand. Case differences and relative paths are still compared as they stand, so they probably deserve a look later.

In the Gallelio test, after the existing assertions, I will click mnuOpen and then the first item of mnuRecentlyOpened. The test should pin down that TabCount stays at 2 and that dialogs.Count becomes 3, which shows the open dialog was shown once more.